When the dragon keep shows its dragon cards without a level, the level label still appears on the card instead of hiding with the level badge. Separately, the dragon arena dialog's fight list, rank and reward pages should be set up as that dialog expects. The keep's level-less cards must show no level at all.

PlayerHost sets up how prefabs and their held references are saved. It already keeps the cover table item templates for DragonKeepDialogX and DragonQuestDialog. A DragonQuestDialogItem hides its lvl badge below level 1, but lblLevel is not placed under that badge. So in the keep, where cards get no level, the label probably stays visible even though the badge is hidden. The test should assert that no keep card's lblLevel is active in the hierarchy. I'll add a Holds rule that puts lblLevel under i.lvl's transform. Hiding the badge then hides the label too, and I don't have to add a separate visibility check in the card code.

For the arena, DragonArenaDialog creates its fightlistPage, rankPage and rewardPage from their prefabs in Awake. The host should not save those fields as references, because that would clash with what Awake builds. I'll mark them NotSaved, next to the existing SavesPrefab entry for DragonArenaRewardPage's page templates. Whether the arena tests still open all three pages cleanly needs a look.